The test setup that builds the menu children "Thumbnail" and "Picture" should reliably give each of them both a UITexture and an AssetBundleTexture on that same object. The home download test should also stop expecting a hard-coded count of master data entries, so both follow the test server's data.

Today the fixup loops over "Thumbnail", "Picture", "Change" and "CacheClear" and creates a GameObject for each under menu. Names starting with "C" get a UIButton. The others get a UITexture, and then an AssetBundleTexture is added through that texture's gameObject property rather than through w itself. This works only if the returned component's gameObject points back to w. In this test harness that link is probably not something I want to depend on. If it is null or refers to another object, the AssetBundleTexture ends up missing or on the wrong object. I will make two plain AddComponent calls on w in a braced else. That reads clearer than checking the back-reference and keeps the UIButton path exactly as it is.

In the home download test, the assertion that m_masterDataMsm has length 3 hard-codes the server fixture. I will compare against run.Server.Master.ms.Length so the check follows the data. A test should pin down that Thumbnail and Picture each carry both components.